Several test classes each write StandardReport.index themselves, in slightly different ways: string concatenation in one, XDocument building in others. Filter rows are encoded differently in each. The tests should share one way of leaving the request file as the calling application does, so the format stays consistent and is maintained in one place.

Right now this test builds StandardReport.index by concatenating raw XML. It writes a tblSettings row with the report name, fixed February 2001 dates and a labor burden of 0. It then writes one tblFilter row per id, carrying both sFilterID and the given filterType. Two other test classes build the same document with XDocument. One takes "TYPE:ID" strings, and the other writes only sFilterID with no type. Three hand-written copies of one format invite drift, and escaping is not handled the same way in each.

I'm moving the writing into one static helper on Program that takes report, start, end, aging, burden and a params array of filters. Each filter is split on ':'. The last part becomes sFilterID, and an sFilterType is added only when a type prefix exists. That covers the untyped caller and the typed ones alike. Here I pass filterType + ":" + id for each id, so the rows should come out the same as before. The existing assertions on the run output should still pass without edits.